Loading a function file breaks on a few harmless inputs. An XML comment, an item with no hint, or a second item whose key already appears in the file can abort the whole load, or leave a tree entry with no value behind it. Such entries should be skipped quietly. The tree and the stored values must stay consistent, and the first item with a given key should win.

Today each leaf is added to the tree with tree.Nodes.Add before its hint is read and before values.Add runs. If the hint is missing, or values.Add throws because the Hashtable already holds the key, the node is already in the tree with no matching value. Control then reaches the catch, which assumes the node is a folder and reads node.Attributes["name"].Value. A comment or whitespace node has null Attributes, and an item has no name attribute, so the catch itself throws and the load probably fails outright.

To fix this, I build the TreeNode on its own, set its Tag, and call values.Add. Only after all of that succeeds do I attach the node with tree.Nodes.Add. Any item that cannot be read, whether it lacks a key, hint or value or repeats a key, then leaves nothing in either the tree or the values. In the catch I add a guard: if Attributes is null or there is no name attribute, I continue. Real folders still get their empty-folder node. I update the comments on values and on the walk to say that such items are left out. The test should insert a comment, a hintless item and two items with the same key before a folder. It should then check that the tree lists only the first of those items ahead of the existing folders, that its value is the first one, and that the hintless key is absent from Values.